The App class has two pairs of methods that do the same thing. One pair finds the highest id among sequences or tasks. The other updates a sequence or task's CSV and sound, then saves the config. Each pair is written out twice, once for sequences and once for tasks. Any fix to one copy has to be repeated in the other, and the copies can drift apart. I want each behaviour written once and shared, with no change to what callers see.

Today GetSequenceMaxId and GetTaskMaxId loop over Sequences and Tasks, keep a running maximum that starts at 0, and return it. An empty list therefore gives 0, and so do negative ids. UpdateSequence and UpdateTask look the item up by id. When they find it, they set sequence and Sound and call SaveConfig. When the lookup returns null, they do nothing and save nothing. The only difference between the two copies is the element type and the list.

I'll add two private helpers. One computes the maximum id over an IEnumerable<SequenceModel>. The other applies the CSV and sound to a SequenceModel, including the null guard. Each public method becomes a one-line call. This relies on TaskModel probably deriving from SequenceModel, since both methods use the same fields id, sequence and Sound. Tasks can be passed as IEnumerable<SequenceModel> through covariance, and a TaskModel can be passed where a SequenceModel is expected. I'll confirm the inheritance before relying on it. I'll also check that System.Collections.Generic is imported, which is likely because the lists already exist. A generic helper constrained to SequenceModel would also work, but with inheritance in place a plain base-type parameter is simpler. I'll document the helper to say that an unknown id changes nothing, because that silent no-op is easy to lose in a refactor.

The behaviour must stay exactly the same. The maximum still starts at 0, and a null model still skips SaveConfig. Tests should check that an empty list returns 0, that mixed ids return the largest, and that task ids are counted separately from sequence ids. Updating a missing id should leave everything unchanged and not save. Updating an existing task should change only that task's fields.